The I/O assignment editor in the managed system-parameter dialog does not build. In three methods that compare the base parameter data before and after an edit, the lists of ST_PARAM_BASEINFO are declared with a `Utility.`-qualified type name that the compiler does not resolve to the intended parameter type. The name collides with the enclosing Mileria.GXW3 namespace hierarchy. The editor needs to compile, with these methods still gathering the before and after base parameter lists exactly as they do now, so that slot user-data updates keep being detected.

Each of the three methods clears m_UpdateUserDataSlotInfoList. It then builds two lists, before and after, and fills them through GetParameterAllData on m_BaseDataBefore and m_BaseData. After that it checks their counts. The element type is written as Utility.ST_PARAM_BASEINFO. The code lives inside Mileria.GXW3.Dialog.Parameter.SystemParameter.Managed, so C# name lookup walks the enclosing namespaces. It probably finds the namespace Mileria.GXW3.Utility before any alias called Utility. The lookup then searches that namespace for ST_PARAM_BASEINFO, which is most likely not where the struct lives. The companion partial class imports Mileria.GXW3.Utility.Managed.Parameter, which hints at the real home.

I could spell out the full namespace or drop the qualifier and rely on a using directive. Dropping it risks clashing with another ST_PARAM_BASEINFO elsewhere, which is probably why the qualifier was there in the first place. Instead I use the alias qualifier, Utility::ST_PARAM_BASEINFO. It forces the compiler to treat Utility as a using or extern alias and skip the namespace walk. This only works if the file declares a Utility alias pointing at the right namespace, so that declaration still needs a look and may have to be added. Any other Utility.-qualified names in the file need the same treatment.

The fields these methods touch, m_BaseData, m_BaseDataBefore and m_UpdateUserDataSlotInfoList, are declared in the separate partial declaration, and their types must line up. The ref arguments to GetParameterAllData must match List of that exact struct type, or the calls still fail. A test should at least confirm that the project compiles. Where possible, it should also run one of these methods against populated base data and check that both lists come back filled as before.